The private field in the Barrier class that holds the instantiated door GameObject is named `bObj`. The name says nothing about what it holds, and it sits next to `tdata`, which tells the reader a little more. Anyone reading the constructor, the two destroy paths, or DestroyObj has to work out that this is the door instance built from TAffect_Door data. Please give the field a name that says it is the door object, and keep the doc comments in step with it. Behaviour must not change at all. This is a readability cleanup so the class is easier to maintain.

At present Barrier keeps the instantiated door in a private field called `bObj`. The constructor builds it from the resource named by `data.SResName`. It sets the position, rotation and scale from the TAffect_Door data and names it "Barrier_" plus DoorId plus the resource name. It puts it on layer 1 through GlobalFunction.SetLayerRecurrence, then reuses or adds a BoxCollider sized from ScaleBox and PosBox. DestroyQTEDoor, Destroy and DestroyObj each return early or skip work when the field is null. The class summary comment and the comment in DestroyObj both use the field name to explain that null state.

There is no bug. The problem is only the name. "bObj" is probably short for "barrier object", but that is unclear from the code, and the class already carries a data field and a static callback. A name that says "door" matches the TAffect_Door data the object comes from. It also matches the method names such as DestroyQTEDoor. I'm choosing `doorObj`. It stays short and follows the existing "Obj" suffix pattern, so a reader who knew `bObj` will still recognise it. Renaming to something longer like `doorGameObject` would be fine too, but it would make the many `.transform` and `.GetComponent` lines noisier for no real gain.

I could also reshape the class while I'm here. There is an empty `if` block that checks for a "close" clip, and GetComponent is called repeatedly. I'm deliberately not touching those. This should be a pure rename so it reviews trivially and cannot change runtime behaviour. Mixing in logic cleanup would hide any real change inside a mechanical one.

The field is private, so nothing outside this class can reference it by name. The rename should not ripple elsewhere, and the compiler would catch any stray use in this file anyway. Every use needs to change together: the assignment from GameObject.Instantiate, the transform setup, and the name assignment. So do the Animation lookup, the layer call, the collider lookup and AddComponent. The null checks, GetComponent calls and collider lookups in DestroyQTEDoor and Destroy change too. In DestroyObj the null check, SetActive(false) and Object.Destroy change. The two comments that mention the field should name the new one. The summary says the object stays null until the resource loads. The DestroyObj note says the name is recorded even when the object was never created. Left alone, they would point at a field that no longer exists. Reflection or serialization of the field name is worth a quick check. A private non-serialized field on a plain class is unlikely to be affected, since Barrier is not a MonoBehaviour.

The edge cases are the existing null paths, and they must behave exactly as before. If the resource fails to load, the field stays null. DestroyQTEDoor and Destroy then return immediately. DestroyObj skips the destroy but still adds `tdata.SResName` to `battleResourceName`. The GameObject's runtime name "Barrier_<DoorId>_<SResName>" is built from data, not from the field name, so it stays the same. Anything that finds doors by that name is unaffected.

For testing, a build that compiles is most of the proof. Beyond that, a test should pin down behaviour that must stay the same. A Barrier built with a loadable resource produces a GameObject named "Barrier_3_gate" for DoorId 3 and resource "gate". Its collider size and centre come from ScaleBox and PosBox. DestroyObj on a Barrier whose resource was missing still records the resource name and throws nothing.